The product class in the nomenclatures code walks its per-group price dictionary in four places: building the temporary state, saving changes, restoring, and cloning. Each loop uses the vague variable name `price1`, which suggests a numbered copy rather than a price keyed by group. It reads like leftover scaffolding and slows down anyone following the save/restore logic. The wanted outcome is a descriptive loop-variable name in all four places, with behaviour left exactly as it is. This is readability only.

Today each loop over `prices` binds an entry called `price1` and reads its `Key` and `Value`. When the temporary state is built, the loop adds each price under `Key.ToString()`. On save it overwrites `tmpState` at that key. On restore it iterates `prices.ToList()` and calls `UpdatePrice` with the value parsed from `tmpState`. On clone it copies each price onto the new product through `UpdatePrice`. The name `price1` tells a reader nothing about what the entry is. The entry is a price belonging to one group key, so I'll call it `groupPrice`, which says what the pair represents. The same cleanup is happening elsewhere in the namespace, where a local `_qty` becomes `coveredQty`, so this matches that effort.

I could deconstruct the pair or name the key and value separately. I'll keep the single pair variable so each loop body keeps its shape and the edit stays a pure rename. The `ToList()` copy in Restore has to stay, because `UpdatePrice` writes back into `prices` while the loop is still walking it. The comment explaining that also stays. The storage keys are still `Key.ToString()`, and Restore depends on them matching, so I won't touch them.

All four loops must be renamed together so no `price1` is left anywhere. Behaviour should not change at all, so existing tests around saving, restoring and cloning product prices should keep passing. If I add a test, it should check that a cloned product carries the same price for every group key, and that Restore puts back the prices captured in the state.